Several generated API client methods return Task<object> even though the endpoints return well-known shapes. One is the finance dashboard's general-ledger awaiting-approval voucher details. Callers have to cast or re-deserialize the result. These methods should return their real strongly typed results, so that mistakes show up at compile time.

The interface declares GetGeneralLedgerAwaitingApprovalVoucherDetails(string coyId, CancellationToken) as returning Task<object>. The implementation passes object as the type argument to Get, so the deserializer has no target type. Callers get an untyped payload and have to convert it themselves. The endpoint returns a list of GL awaiting-approval voucher rows, and a model already describes them, GlAwaitingApprovalVoucherDetailsResponse in the FinanceDashboard dashboards namespace. I am changing the return type to List of that model and fully qualifying it, which avoids adding a using that might clash. I am changing the interface and its implementing class together, because a one-sided change would not compile. The same pattern applies to the HSEQ manager and SSFinance clients.

I do not invent new types. Any caller that casts or re-parses the old object result probably breaks or turns redundant, so every call site still needs a look. A test should check that a JSON array from the endpoint deserializes into populated model instances, and that an empty array gives an empty list.